When a player's win streak runs past the number of flower images available, the win-streak element shows the wrong flower (for example, wrapping around or some other fallback). Long streaks should keep showing the highest flower so the visuals stay meaningful.

In the win-streak element, both imageVariantFlowerInactive and imageVariantFlowerActive get SetVariant(winStreakData.winStreakCount - 1), turning the one-based streak count into a zero-based index. Nothing bounds that index against how many variants each ImageVariantSetter holds. So once the streak gets past the last image, what shows depends on the setter's default overlapMode, and that default is not what we want here. ImageVariantSetter already has a VariantOverlapMode enum with a CLAMP_MAX option, so I don't need to clamp the index myself or check variant counts in this controller.

I'll set overlapMode to CLAMP_MAX on each setter just before its SetVariant call, inside the existing null checks. Setting it in code rather than in the prefab means a wrong inspector value can't override it. Clamping only covers the top end. A streak count of 0 would give index -1, and how the setter handles that still needs a look. A test should check that a streak equal to the number of variants shows the last image, and that larger streaks show the same image.